The data service currently grants access to the Everyone group, both in the group name it passes as "authorizedGroup" and in the access list it builds for its endpoint. We want only authenticated Windows accounts to be allowed to connect, so anonymous or guest identities are no longer included. The group name should still resolve correctly on localized Windows installations.

Right now the code builds a SecurityIdentifier from WellKnownSidType.WorldSid. It translates that SID to an NTAccount name and stores it in properties["authorizedGroup"]. It then uses the same SID as the one Allow entry, with mask -1, in the DiscretionaryAcl that feeds the CommonSecurityDescriptor. Both the named group and the ACL therefore cover Everyone. The fix is to build the identifier from WellKnownSidType.AuthenticatedUserSid instead. The single securityIdentifier variable drives both the property and the ACL, so changing where it comes from keeps the two consistent. I'll rename authorizedWorldGroup to authorizedUsersGroup so the name stays accurate.

I keep the Translate call rather than hardcoding a group name, because account names such as "NT AUTHORITY\Authenticated Users" are localized and only the well-known SID is fixed. Translate can still throw if the mapping fails, but that risk was already there with the world SID. Whatever reads "authorizedGroup" and the descriptor should probably be checked to confirm it expects a group name and not a fixed string. A test should pin down two things: that "authorizedGroup" equals the translated name of the authenticated-users SID, and that the descriptor's DACL holds exactly one Allow entry for that SID and no entry for the world SID.